The top-bar button labelled "Mouse" on the main window is named CursorSize in the designer, and its click handler is CursorSize_Click. The button has nothing to do with cursor size. Clicking it minimizes the window and starts the loop that lets a gamepad drive the mouse pointer. The misleading name makes the form code and the tests that call the handler by name harder to follow. Rename the button and its handler so that both say what they do. The button's label, position, look and behaviour must stay exactly as they are now.

Today the designer declares a Button field called CursorSize. It sits at 1070,10 with size 90 by 32, the text "Mouse", white fore colour, and a top-right anchor. Its Click event is wired to CursorSize_Click. In the main form code, that handler minimizes the window and hands GamepadMouseLoop to Task.Run so the UI thread is not blocked. The name probably outlived whatever the button was first meant for. It now misleads anyone reading the form or the tests. I want the field, its Name property, the designer comment and the handler all called GamepadMouseButton and GamepadMouseButton_Click. That keeps them in line with siblings like SettingsButton and ExitButton.

I could use the Visual Studio designer's rename, but that tends to reorder or regenerate the InitializeComponent block. A hand-edited rename in the designer file is smaller and leaves every other property untouched. The designer needs changes in four places: the field declaration, the construction in InitializeComponent, the property block including the Name string and the event hookup, and the Controls.Add call. The Text stays "Mouse", so nothing visible to users changes, and nothing else in the property block changes either.

Outside the designer, the handler method in the form's code file has to be renamed to match the new event wiring. Otherwise the build fails. The test that drives the gamepad mouse calls the handler by reflection through a string. The compiler will not catch that, so I must update the string to "GamepadMouseButton_Click" by hand. I should also search the project for any other string or reflection use of "CursorSize", such as other tests or saved settings, since those would break silently too. While I'm in the form code, the parameter of AskForUpdate is misnamed in the same way: it holds the version found online but is called currentVersion. Renaming it to availableVersion fits the same clean-up, and the dialog title text stays the same.

For testing, the existing gamepad-mouse test already pins the behaviour. It sets the cursor to 400,400, writes "X 100" to the pad file, and invokes the handler. It then waits until the cursor X passes 500 and asserts that Y stays at 400. Once that test calls the new handler name and still passes, I know the handler still exists, is reachable under its new name, and still starts the loop. A build confirms the designer wiring compiles against the renamed method.